Several test classes open the program the same way: a new drive, answer the pending modal, accept the terms on the first start, then start again. These four lines are copied into many tests. I want one shared way to do this so each test reads as a single step and stays in sync if startup changes.

Right now ExercicioTests.AbrirNovo and Abrir_sem_pasta_de_investidor_avisa each call Programa.NovaUnidade, then Modais.Responder, then set RBLiEAceito.Checked on the form from a first Programa.Iniciar, and then call Programa.Iniciar again to get the F1Principal they use. MenuPrincipalTests and BonusTests repeat the same sequence. If accepting the terms or the first-start dialog ever changes, every copy has to be edited. I'll put the sequence into Programa, the module that already owns NovaUnidade and Iniciar, as IniciarComTermosAceitos, which returns the second start's form. Each caller then just takes that form.

The order has to stay the same. The modal answer is queued before the first Iniciar, and the form returned is the second start, not the first, so that the accepted terms count. No test assertion should change. The existing tests, such as the "Não há pasta de investidor" check, already pin down this behaviour.